When sending an order fails because the server directory cannot be created or the order file cannot be transferred, the user sees an error box but the upload never properly ends. The application should then return to a normal, non-uploading state, the same way it does after other upload failures.

In SendOrder, two FTP error branches log the status with AddLog, show an Xceed message box with the status code, and return early. One fires when the directory creation response (OrdnerHochladenResponse) is bad, the other when the order file upload (FtpResponse) is bad. Neither calls UploadEnd, so whatever UploadEnd resets probably stays in its "uploading" state after the early return. That likely means a progress indicator or disabled controls, which would leave the user stuck or unable to retry. I need to confirm what UploadEnd actually does.

The smallest fix is to call UploadEnd(false) in both branches, after the message box and before the return, so the cleanup runs once the user has seen the error. I could restructure this with a try/finally, but other paths may already call UploadEnd themselves, so doing that risks running the cleanup twice. Keeping the explicit call matches how the rest of the method seems to work. A test should force each FTP failure and check that UploadEnd runs once with false and that the UI comes back.